The credentials control's Clear method takes a key-file flag whose name differs between call sites and reads as a double negative, such as "keep key file: false". Callers should say plainly whether the key file is cleared as well, using one consistently named flag, so the wipe behaviour isn't misread.

Right now this dialog calls confirm.Clear(keepKeyFile: false) in two places: after a change-master attempt, whatever the outcome, and in the Closed handler. Both mean "wipe the key file too". Elsewhere the same method is called as Clear(keepKeyFile: false) in VaultLockPanel, but as Clear(wipeKeyFile: false) in ClipBridge.Windows.Views, which is the opposite wording. It is easy to flip the meaning by mistake. I am settling on one positively phrased parameter, keyFileToo, where true means the key file is cleared along with the passwords. I prefer this to keeping keepKeyFile or adding a separate method, because a single flag keeps every caller on one overload and reads directly.

The risk is polarity. Every keepKeyFile: false becomes keyFileToo: true. A call that passed wipeKeyFile: false keeps the key file, so it becomes keyFileToo: false. Callers that pass no argument, such as current.Clear(), depend on the parameter's default. That default probably has to keep today's behaviour, and I still need to check it. A test should confirm two things. Clear with true empties the key-file selection and Clear with false leaves it. Closing this dialog also wipes confirm's key file.